The resource-reading helpers in the Data namespace are hard to follow. They use throwaway locals and vague names like `path`, `resu` and `red`, and nearby code uses names such as `DataConnection`, `a` and `len` the same way. I want them renamed or inlined so the code reads clearly, with no change in behaviour.

In `read_file`, the `loc` argument is copied into a local `path` that is used once, for `GetManifestResourceStream`. The name `path` is also misleading, since the comment says resource names are dotted namespace paths, not file paths. I'll pass `loc` straight in. In `read_page`, `resu` and `red` say nothing, so they become `reader` and `page`. The same cleanup applies in the sibling files. In `show` I inline the `p2` temporary. I rename `process` to `processes` in `isOne`, `DataConnection` to `handler`, and `a` to `page` in the live page. I drop the `len` temporary for Content-Length and the redundant `System.Net.` qualifier on `HttpStatusCode.NotFound`, which `ret_page`'s signature already uses unqualified.

This is purely cosmetic, so I'm deliberately leaving semantics alone. `read_page` still throws when `read_file` returns null for a missing page, as the comment notes, and the StreamReader is still closed by hand rather than in a `using` block. Fixing either would change behaviour, and that belongs in its own change. A test should pin down that served pages, the 404 body and the Content-Length values come out identical before and after.